Several control tests in the suite cannot fail in any useful way. The status LED test sets each status and reads it back. The text line test only draws into a bitmap and rechecks its text. The temperature grid test assigns a temperature and reads the same value back. A broken paint routine or broken range logic would still pass. I want tests that check what users see: the LED is green when running and red on error, and the text line draws a groove when lowered and a ridge when raised. The temperature grid should keep a margin around its readings and reject an invalid display range.

Right now `StatusLedKeepsItsStatus` walks every `LedStatus` value, sets it, calls `Refresh` and asserts that `Status` equals what was just assigned. That only tests the property's backing field. `TextLineDrawsItsTextInEachStyle` renders each `BevelStyles` value into a throwaway bitmap and then asserts that `Text` is still "标题". That proves painting doesn't throw and nothing more. `TemperatureGridDrawsItsCurve` sets `Temperature` to 25 and reads back 25. None of these would catch a regression in colour, bevel direction or range handling.

The fix is to look at pixels. I'll add a small shared helper that creates a bitmap the size of the control and calls `DrawToBitmap`, so each test can sample specific points. I don't want to compare whole images against stored references. Font rendering, anti-aliasing and theme colours vary between machines, and those tests would be brittle. For the LED I sample (10, 10), which I expect to fall inside the lit area. I compare channels relatively: green above red for `lsRun`, red above green for `lsError`. Exact equality would break if the LED is drawn with a gradient or highlight. I still need to confirm the default LED size puts (10, 10) inside the lamp and not on a border.

For the text line I raise the height from 20 to 30 so that both the line row and the row below it fit. I sample at x = 190, well to the right of the two-character caption, so glyphs can't cover the line. I take y as `Font.Height \ 2` on the assumption that the paint code puts the line at half the font height. That needs checking against the `TextLine` paint routine before I rely on it. Lowered should give Gray over White (a groove), and raised should give White over Gray (a ridge). I compare with `ToArgb()` because `Color` equality also compares the name, and a pixel read back from a bitmap would not match a named colour like `Color.Gray`.

The temperature grid test moves to the behaviour that matters. After `BeginInit`/`EndInit` (the grid probably needs to implement `ISupportInitialize`, which I should verify), a reading of 50 should push `DisplayMaxTemperature` to 55. A reading of 5 should pull `DisplayMinTemperature` down to 0. Setting the display minimum to 60, above the maximum, should throw `ArgumentException`. The test uses `RealTemperature` and the display range properties rather than `Temperature`, so I have to make sure those members exist on the grid with exactly this behaviour. If they don't, the control itself has to change alongside the test. I keep a final snapshot with `ClosedCurve` on, so the curve painting is at least exercised with the new readings.

In summary, the tests should pin down four things. The LED shows its colour for the running and error statuses. Each bevel style draws its groove or ridge in the correct order. The grid keeps a five-degree margin around readings in both directions. The grid rejects a display minimum above its maximum.